The table classes in Garlazo.Database.Tables still tag their columns with DbDataType values the Seldeza data library no longer uses, such as Identifier, and some still import namespaces it no longer provides. In this ML table, the Id and LCID keys carry these old tags. The classes need to build again with each column still mapped to its correct database type.

This multilingual table declares Id and LCID as non-null primary-key columns tagged DbDataType.Identifier. It also imports Seldeza.Library.Data.Common. Both properties are plain int, so the matching value in the updated enum is DbDataType.Int. The same rename runs through the sibling SLA tables. Identifier becomes Int there too, Stream and ByteArray become VarBinary, and Bin becomes Binary. So I'll apply the same mapping here to keep the schema description consistent. The Common import looks unneeded once Identifier goes, and I drop it. I still need to check that nothing else in the file resolves through that namespace.

I'm leaving the rest alone: the primary-key, NotNull and Description attributes and the column names stay as they are. A check should confirm that Id and LCID still make up the composite primary key and map to an int column, so the generated schema stays the same.